In the battle UI, swapping equipment never stops listening to the item that was taken off. Each equip change adds another property-change listener, and none are ever removed. Unequipped weapons keep triggering weapon-update handling for that slot, and listeners pile up over repeated swaps. After a swap, only the currently equipped item for each slot should drive those updates.

Right now Equip_ValueChanged unsubscribes with a new lambda, `(obj, e) => WeaponPropertyChange(type, obj, e)`. That is a different delegate instance from the one subscribed earlier, so the `-=` does nothing and every old handler stays attached. There is a second problem. The old item is read from `_unit.Character.Equip[type]`. Depending on when the value-changed event fires, that may already hold the new item, and then we would unsubscribe from the wrong object. I'll cache one handler per EquipType in a dictionary so the same delegate instance is used for both `+=` and `-=`. I'll also keep my own record of which InventoryEx I subscribed to for each slot. That way I unsubscribe from exactly that object and don't depend on the character's current state.

For the first change in a slot, I fall back to `_unit.Character.Equip[type]`. Null equips on either side are already guarded. I still store null as the subscribed entry, so an emptied slot won't later fall back to the character's lookup. Whatever code subscribes to the initially equipped items elsewhere still needs a look: if it uses its own lambda, it should use the cached handler too. A test should equip A, then B, then change a property on A and confirm WeaponPropertyChange is not called for that slot. It should also confirm that a change on B fires the handler exactly once.